The handler that applies an edited bill-item total keeps the entered text in a temporary with an unclear name and parses it into a PascalCase local. Tidy the naming and local-variable convention so the code reads clearly, and keep its behaviour exactly the same.

Right now, when the edit-price dialog returns true, the code copies editPrice.AmountTxt.Text into a local named EditTxt. It then runs decimal.TryParse on that into NewEditTxt and sets billItem.Amount to NewEditTxt divided by billItem.TheMenu.Price. The EditTxt local adds nothing, since it is used once. NewEditTxt is PascalCase, which clashes with ordinary local naming and hides what the value means. It is the new total, not text. I'll parse the textbox text directly and rename the result to newTotal. I'll update the comment that refers to the variable by name so it stays accurate.

The behaviour must not move. Unparsable input still leaves the value at 0 and sets the quantity to 0, and only Amount is assigned. A zero TheMenu.Price would still throw on division, and that is unchanged. A test would check that a parsable total gives Amount equal to total divided by price, and that garbage input gives 0.